The analysis setup screen misbehaves around statistic-type selection and logistic regression. Logistic regression is never disabled for the R data provider, because the provider check compares against a hard-coded name that does not match. Switching statistic types toggles the wrong variable-group checkboxes, and switching to Benchmarks can crash when no group checkbox is visible yet. The link and event values sent to the analysis service for logistic regression are probably looked up by the wrong field. The screen should consistently show the correct options, pass the right settings on, and not crash.

Today, when the statistic types are built, logistic regression is disabled only when `SelectedDataProvider.DataProviderName == "SamplerCP"`. The other view models compare provider names against literals such as "SPSS", "SAS" and "SPSS-Files" in some places, and against `Constants.AnalysisTypes_PIRLS` in others. The literal here probably never matches a real provider, so the R provider still offers logistic regression. I'll compare against `Contracts.Properties.Resource.DataProvider_R`, the same way the SPSS and SAS checks elsewhere are moving to `DataProvider_SPSS` and `DataProvider_SAS`. The provider name and the comparison then come from one place, and a translation or rename can't quietly break the check.

The statistic-type setter has a worse problem. In each of its three branches it runs `VariableGroups.FirstOrDefault(vartype => vartype.IsVariableGroupCheckBoxVisible)` twice and assigns visibility. When hiding, it picks whatever visible group comes first, which may not be the group membership or benchmark group at all, and the second call picks the next one. When showing, the predicate searches for a group that is already visible. If none is, `FirstOrDefault` returns null and the assignment throws. Even when it doesn't throw, setting true on an already-visible group changes nothing. The selection has to target specific groups, not depend on their current visibility.

I'll look the groups up by `Name` instead, "GroupMembership" and "BenchmarkCalc", so each branch sets the same two groups every time. I could add a flag on `VariableGroup` or keep references to the two groups, but the names are already how these groups are identified. Because the set of groups is fixed per screen, a name lookup is the smallest change that makes the intent explicit. One edge case remains. If `VariableGroups` doesn't contain a group with one of those names, for example before the collection is populated or for a provider that builds different groups, `FirstOrDefault` still returns null and the assignment still throws. I still need to check where `VariableGroups` is built, and that the names used there match these two strings exactly, including case.

In the link and event option setters, the service string is resolved with `LinkValueOptions.FirstOrDefault(x => x.LinkValueOptionIndex == SelectedLinkValueOption)` and its event counterpart. The member that carries the enum value on these option objects is probably `Type`, so I'll match on `x.Type` for both. The -1 sentinel branch still yields `string.Empty`. If no option matches, `.Name` on null would throw, so the option lists must contain every enum value they can be set to. I'll check that the lists contain every value.

Related work is going in alongside this. `IsLinkVisible` and `IsEventVisible` move from `Constants.AnalysisTypes_PIRLS` to the SAS provider resource. The reset code gets its `OnPropertyChanged` names corrected, the command wiring is remapped, and `DoSomethingThatNeedsToBeEvaluated` becomes `DetermineCountOfSelectedVariables`. Taken together, these correct mismatched names and comparisons across the analysis view models. I should still search for other places that compare `DataProviderName` against literals.

Tests should pin down several things. Logistic regression must be disabled for the R provider and enabled for others. Selecting Benchmarks with achievement scores shows exactly the GroupMembership and BenchmarkCalc checkboxes, starting from a state where none are visible, without throwing. Switching to another type hides exactly those two and leaves the other groups' visibility untouched. Each link and event enum value must map to the expected `Name` on the service, and the -1 value must produce an empty string.